Importing an .xlsx workbook fails because the connection string is always built from the generic format, which cannot open Excel 2007+ files. Users need .xlsx imports to work. Also, the import dialog can stay disabled after an import run, leaving the form unusable.

Right now the import builds `connstring` from `connectionStringFormat` with the chosen file path, and then passes it to `ExcelHelper.GetExcelFirstTableName`. That format probably targets the older Jet provider, which can't read the Open XML .xlsx format, so newer workbooks fail before any rows are read. `exlEXT` already holds the file's extension. So I'll check it case-insensitively, and for ".xlsx" I'll override the string with the Microsoft.ACE.OLEDB.12.0 provider and "Excel 12.0 Xml" extended properties. I'm choosing a narrow override instead of changing `connectionStringFormat` itself, so .xls files keep the path they already use. The catch is that ACE has to be installed on the client machine.

Further down, `this.Enabled = true` is only set in one branch of the result handling. When the other branch runs, the form stays disabled. I'll add an else branch that re-enables it too. A test should import both an .xls and an .xlsx file and confirm the form is usable again on every outcome.